The year-end processing no longer compiles now that the voucher detail amount fields (VD_DR_AMT and VD_CR_AMT on the voucher detail row) are nullable. In two places the code turns a signed amount into a positive debit or credit by taking its absolute value. That call rejects a nullable amount. The project needs to build again, and both places must keep putting the same positive figure on the debit or credit side as before. Without that, year-end vouchers cannot be produced.

In two near-identical blocks, the code holds a signed amount in _GL_VCHRDETAIL.VD_DR_AMT. If it is below zero, the code puts Math.Abs of it back into VD_DR_AMT and zeroes VD_CR_AMT. Otherwise it moves Math.Abs of it into VD_CR_AMT and zeroes VD_DR_AMT. The field is now a nullable decimal, probably to match the other nullable schema properties. Math.Abs has no overload for decimal?, so both calls fail to compile. The comparison with zero and the assignments of 0 still work, because C# lifts the comparison over nullable types and converts 0 to decimal? implicitly.

The smallest fix is to pass VD_DR_AMT.Value to Math.Abs in all four spots. A null-coalescing default such as ?? 0 is the obvious alternative, but it would quietly turn a missing amount into a zero line. Reading .Value keeps today's arithmetic unchanged for every real amount. One edge case needs a look. A null amount is not below zero, so it falls into the else branch, and .Value would throw there. I need to confirm that VD_DR_AMT is always assigned before these blocks. The other places that call Math.Abs or do arithmetic on these nullable fields probably need the same fix. A test should check that a negative balance becomes a positive debit with zero credit, and that a positive balance becomes a positive credit with zero debit, in both blocks.